Selling goods into a shop pays too little. The shop's part of the price is meant to follow how much of the product the shop still wants. Today it is worked out from the stock after the goods have already landed. So a seller who fills an empty shop in one delivery is paid as though the shop were full, and gets nothing from the shop factor. Sellers should be paid according to the demand the shop had before the sale. Goods that fill an empty shop should then sell at the full price. This matters for every seller, including automatic deliveries, because it decides what trading into shops is worth.

In OnStoragePut the owner pays the market price times (1 + market modifier + shop modifier) times the seller's price modifier, per unit. The shop modifier comes from GetShopModifier(product, seller), which is GetDemand over the product's slots, less one. OnStoragePut reacts to a put, so the storage probably already holds the new units when it runs. GetDemand then reflects the stock after the sale. A delivery that fills an empty shop sees zero demand and a modifier of -1, so the shop factor takes the whole price. The bigger the delivery, the worse the whole batch is priced.

I could try to run the pricing before the put. That would mean changing how storage announces puts, and that reaches well beyond this class. Instead I rebuild the demand from before the put. I take GetDemand after the put, add the amount back, and cap it at storage.GetSlots(product), because demand can never exceed the slots. If the product is not in sold, I take the demand before the put as 0. I still need to check that this matches what GetDemand itself returns for unsold products. To keep the formula in one place, I split GetShopModifier into the public (product, actor) form, which computes the demand, and a private overload that takes a demand. Zero slots still gives -1. I also update the doc comments on GetShopModifier and OnStoragePut so they say which demand the sale uses.

A test should pin down several cases. A shop with empty storage should pay the full price, adjusted only by the market and seller modifiers, for a put that fills every slot. A put into a half-full shop should be priced from the half-empty demand. A put larger than the remaining demand should not push the modifier above 0. A product the shop does not sell should keep the -1 modifier. Puts without an actor should still buy nothing.